When a loop body has an If block that declares a Dim and also contains a Try…End Try, the converter moves that Dim's declaration in front of the loop, even though the If block ends with the variable unused. The declaration should stay inside its block, as it already does when the block contains If, Select, With, While, Using or SyncLock.

The helper in CSharpMethods answers whether a line starting with "End" closes a nested block. It checks StartsWithWord for "End If", "End Select", "End With", "End While", "End Using" and "End SyncLock", but not "End Try". So when the loop-declaration scan reaches "End Try", it probably does not treat it as closing the Try. The scan then loses track of nesting and misreads the following "End If" as not ending the Dim's block. It continues into the next If, sees a use of n there, and hoists "int n = 0;" above the while.

The fix is to add "End Try" to the same chain, with the same ignore-case and trim arguments as the other entries. A separate rule is not needed. I should also check that the matching opener side recognises Try, because otherwise the counts will not balance. The test converts a While loop in which one If block declares n, runs Try/Catch/End Try, and ends without using n, and a second If block declares and assigns n. It asserts that "int n = 0;" appears after "while (i < 10)".